Batch posting of draft bills needs per-bill-type checks before anything posts: does the bill carry a warehouse in its header, does it carry a trading partner, must that partner be split into customer and supplier, and must batch expiry dates be checked. Bill-type configuration has no answers for these questions today, so the batch validator can't decide which checks apply to which draft.

The bill-type config class already has helpers such as IfClientBill, IfSupplierBill and CheckExists, and each bill type exposes a code configuration string through GetCodeConfig. The new batch-posting validator chains checks like CheckSType and CheckBType, and each of those needs to know whether the header field applies to the bill type. I don't want hardcoded type lists scattered through the validator. Where the fields already show up in the code config ("|K" for the K, KIn and KOut warehouse fields, "|B1|" for customer, "|B2|" for supplier), I derive the answer from that string. GetCodeConfig may return null, so I fall back to an empty string.

The customer/supplier split is simply the union of IfClientBill and IfSupplierBill. The expiry check is a fixed set: sale, retail and sale exchange, via CheckExists. An edge case is the "|K" match, which is a prefix match and catches any field starting with K. I should confirm no other code field starts with K. Tests should cover a type with null config, a type with KIn only, and one with B2.